The attribute-definition setup in PPRQueryResultSettingModel, and similar spots across the registry code, is cluttered with explicit casts that restate a type the expression already has. Examples are casting a PPRMsgString to PPRNLSStringIF, or a new exception to Throwable. These redundant casts make the lines long and hard to read. The code should read cleanly, with no change in behaviour.

Right now the model builds three attribute definitions: "AttrName", "AttrSource" and "AttrWidget". Each label is a PPRMsgString resolved against the "CATSetting" adapter's message catalog. Each PPRMsgString is explicitly cast to PPRNLSStringIF before it goes to the PPRAttributeDefinition constructor. PPRMsgString lives in the interfaces.implementation package and is passed where PPRNLSStringIF is expected, so it probably implements that interface. That would make the cast an ordinary implicit upcast that adds nothing. The same pattern shows up elsewhere: a WECObjectModelImpl cast to PPRObjectModelIF, a PPRNLSStringArray cast to PPRNLSStringArrayIF, exceptions cast to Throwable, and a null cast to string. I simply drop the casts and keep the arguments, keys, catalog name and the 0 flag as they are.

The one real risk is overload resolution. A cast can pick a specific overload, and a (string)null argument is the classic case where removing it could make the call ambiguous. I need to check that PPRAttributeDefinition, setOperators, traceException and getValue have no competing overloads that the bare argument would now match. Beyond that, the existing build and tests should be enough: I expect no behavioural difference. A test should confirm that the three column labels still resolve from the CATSetting catalog, in the same order.